The equip/use key (Q) needs two behaviours covered. When no pickup is selected, Q should swap the item in the hand with the item in the other weapon setup. Pressing it again should swap them back. When a player died in an earlier run, their corpse should show up in the area on a later visit. Using it should drop the items that were stashed at death, such as the pistol and machete left over after picking up a shotgun. A corpse must be usable only once. Without tests, a broken swap or a corpse that gives up its items twice would go unnoticed.

The existing Q test places a shotgun and a laser near the user, checks that the nearest one goes into the hand, and then opens a crate. It never presses Q with nothing selected. I want the start of that test to pin the swap. After one tap, setup 1 should hold "Pistol" and the hand's setup 0 should report IsFallback(). A second tap should restore the starting state, so the rest of the test runs unchanged. Extending this test is cheaper than adding a new one, because it already has a played scene.

The corpse case needs a more complete flow. The player has to die, the game has to restart, and the area has to load again. So the test registers scenes, loads "Menu", spawns a PlaySession and travels to area 1. It then gives the first user a shotgun through TryCopyItem and PickupHeldItem with the flag set. That should push the pistol and machete into the stash. I still need to confirm PickupHeldItem stashes displaced items the way I expect. Next the death goes through GameSession.current.persistency.LogUserDeath, followed by RestartGame. The new level is completed and area 1 is entered again, and the test clicks "LoadingReturn" to get past the loading screen. Going through persistency and a real restart is the point. A corpse spawned by hand would not prove that the stash survives between runs.

In the revisited area I find the CorpsePickup and put the user 0.5 units to its right. After a few frames I assert that it is the selected pickup, so Q targets the corpse and not some other object. After the tap, CanUse must return false. That covers the once-only rule without a second tap, which could hit a different pickup.

The drop check has an edge case: the area may already contain other ItemPickups. So I only count pickups within 3 units of the corpse, read their popupName, and sort them. The result must be exactly Machete and Pistol. That ordering-insensitive match catches a missing item, a duplicate, or the shotgun being dropped by mistake. If CorpsePickup currently hands items to the user directly instead of dropping them, it will probably need adjusting.